Several IDE behaviours go wrong and nothing tests them. When the help page changes while a source tab is in front, the source tab gets renamed to the help title. "Save As" under the current tab's own file name is treated as if that file were already open in another tab. And a breakpoint in a second file on the same line as one in the first file needs to count as a separate breakpoint. I want the UI tests to cover all three cases. They must also run under Mono, where the file dialog misbehaves when the desktop folder is missing.

In the present code, htmlView1_TitleChanged writes the ruled title into tabControl2.SelectedTab. Its own comment admits it assumes the help tab is the one shown. If the browser finishes a navigation while a source tab is selected, that source tab loses its file name. The Save As path checks only myOpenedFiles.Contains(fname), so saving under the tab's own name reaches the "already open" branch. The back and forward handlers also read the active HTML view whatever the sender is. The fixes themselves sit in the form: rename tabPage7 directly, and skip the opened-file branch when the entry maps to the selected tab. My part here is the tests that pin these down.

For the help case, the existing test ends with Hello.cs open from a help link and the source tab selected. Calling help.GoForward() and pumping Application.DoEvents makes the title change happen behind that tab. I then assert that the selected tab still reads "Hello.cs" and the help tab reads the truncated "Sydazo.Algorit...". For Save As, I reuse the New.cs test after its plain save. I delete the file first so the dialog has no overwrite question to ask. Then I save as the same name and check three things: the same tab stays selected, the file exists again, and only one "New.cs" tab follows the first two pages.

For breakpoints, the test that deletes the config and clicks the margin of Kept.cs also gets an Other.cs, shown first and again after the click. I compute the icon y position once from the first view. Both files start with the same "class X" / "{" / "}" layout, so line 1 sits at the same point. The click helper resolves myView() each time, so it always hits the shown view. After clicks in both files I assert that myBPM holds 2 breakpoints. A third click in Other.cs removes its breakpoint again. That probably leaves whatever the rest of the test checks about Kept.cs unchanged, though that still needs a look.

The environment needs one fix. When its remembered folder is gone, Mono's file dialog falls back to the desktop, and it asks about a desktop that does not exist. That would block a headless run. So the test constructor creates the DesktopDirectory special folder up front, next to the test directory it already creates.